A few robustness problems need fixing on the main map page. When sync starts more than once, each activation leaves its own two-minute repeating timer running, so background syncs pile up. Loading features crashes if the map has no viewport yet. Saving a feature whose earlier version has no Status element also crashes. Each of these should be handled cleanly instead of multiplying work or throwing.

StartSync registers a repeating timer through Utils.StartTimer with a two-minute interval. The callback keeps going as long as isActive is true. If the page is deactivated and activated again before the old timer has next checked isActive, that timer sees true and keeps running. A second timer then starts alongside it, so DoSync gets queued twice per interval. I'll keep a counter field and capture its incremented value in each activation, and a timer stops once its captured id no longer matches. That beats trying to cancel the old timer, because the callback's return value is the only stop mechanism I can count on. It also keeps the existing isActive check.

In the feature-loading code, the radius comes from helper.MapControl.CurrentViewPort. Before the map has a viewport, bb is null and the distance call throws. I'll fall back to a radius of 0 and update the comment that explains the half-diagonal.

In the status-timestamp code, oldStatus is read from xfOld's Status element and dereferenced with no check. An older record without that element throws there. Using a null-conditional read makes a missing status count as changed, so the new status gets stamped. I'm leaving alone the fact that xfOld.Element is already called before the xfOld null check; that still needs a look.

Tests should cover:
- repeated activation running only one periodic sync
- feature loading before the map is laid out
- editing a feature that lacks a Status element